The title screen and the in-game escape menu each build their own copy of the load-save dialog: select list, extra Delete option, title, save-name format, autosave label and play-time text. The two copies can drift apart. Both screens should build the dialog the same way from one place.

Right now the title-screen setup and the escape-menu setup each call SelectItem on their "LoadGameDialog" node. Each rebuilds OptionButtons from the first two buttons plus a Delete option, adds a LoadSaveDialogOwner, and assigns the same four localized strings. Only two things differ. The title screen sets SceneLoader and hands the owner to title.LoadSaveDialog. The escape menu keeps the SelectItemDialog as menu.SelectSaveDialog. I'll put the shared part in one internal static helper next to SelectItem. It takes the GameObject and returns the owner. The title screen then adds its SceneLoader itself. The menu gets its dialog back through GetComponent<SelectItemDialog>() on the returned owner. I return the owner rather than the dialog because the title screen needs the owner's fields.

This relies on SelectItem adding the SelectItemDialog to the same GameObject it is given. That is probably so, but it needs a look. A test should check that both dialogs end up with three option buttons, the last one being DELETE, and the same four strings.

Separately, the toggle-UI hotkey in the services setup builds its mapping by hand. I'll make the existing Hotkey helper internal and use it there, passing EventModifiers.None.